When the wizard is re-run through its pages, for example after going back from E/-integrated mode to Stand-alone, values left over from the previous pass carry into the next one. A database version or Ortems database names read for an earlier row or mode stay in place, so rows look checked and E/ data such as the licensee list remain. Each pass should show only what belongs to the current choice.

In both loops that fill the application grid, the version (strDBVersion, and currentVersion in the company loop) is set only inside the branch where the database is found. The Ortems names, set by reference through GetOrtemsDatabasesName, are also only set there. When the branch is skipped, the variables keep whatever the previous iteration or the previous visit to the page left in them. colCheck is derived from strDBVersion != string.Empty, so a stale version leaves a row ticked for a database that isn't there. Stale Ortems names probably feed later pages the same way. Declaring the variables inside the loop would be an alternative, but they are probably shared with code later in the method. So I'm adding an else branch that clears them to string.Empty, and sets the Ortems names to null, matching how they look before any lookup.

The E/ licensee combo getting cleared when going back to Stand-alone probably needs its own reset in the page-change code, and that still needs a look. A test should go to pageDatabaseSys in integrated mode, go back three pages, pick rbStandAlone, and move forward again. It should then assert that the wizard is on pageDatabaseSys and that cmbLicenziatarioE has no items.